The TEF flow currently changes the form's visibility and labels from threads other than the form's own, and reaches back to the form through Invoke calls. The flow, and the pass the request timer starts, should touch the form only on its own thread. That way text changes and show/hide are never made from another thread.

Today the operator-wait loops in this file pause with await Task.Delay(50) between passes. Their comments justify the pause with a Mono concern: the form's text boxes are said to be unsafe to read while the form's thread writes them. In the other file, Exec_EntradaPOS is async void, and Visible and Hide are wrapped in this.Invoke. That suggests the flow was not trusted to be on the UI thread. I am making Exec_EntradaPOS return Task and dropping the Invoke wrappers, so the flow stays on the form's thread through its awaits.

Once that holds, the old reason for the delay is wrong. The delay is still needed, though: it yields so the form can process the operator's keystrokes. The code stays the same and only the comments are rewritten. A test should hook MensagemOperador.TextChanged during a full Sitef sale and assert that InvokeRequired is never true on any change.